The loop that turns the rows loaded from an imported Excel file into order-grid items builds each item in a local variable named `ww`. The name says nothing about what it holds. That makes the import routine harder to read and review, especially around the store fallback and the total calculations, where the variable is read back several times. I want the local renamed to something that says it is one order line item. Behaviour must not change at all: the same items, the same values and the same order in the returned list.

Today the loop runs over `MyProductListWithFewAfterLoadExcellFile`. For each entry it creates a `ProductOrderItemGrid_DapperDATA` and stores it in a local called `ww`. It copies `AnbarId` and `ProductId` from the entry, then looks up `Product_AnbarId` through `m_Product_AnbarDA`. If that returns 0, it switches `AnbarId` to the product's default store and looks it up again. It fills in the unit, group, code and name fields from `MyProductData`. It sets `FewInUOM` to 1 and takes `Price` from `SalePrice`. Every total is set to `Few * Price`, with discount, `Maliat` and `Avarez` all set to zero. The item is then added to `MyProductOrderItemGrid_DapperDATA`.

The problem is only readability. `ww` is read back many times: in the lookup calls, in the `== 0` check, and in the subtotal and total assignments. A reader has to keep remembering that it is the line item being built. The comments already explain the fallback and the no-discount arithmetic, so the variable name is the weak point. I'll rename it `orderItem`. It matches the type's role as an order item grid row and is clearly different from `MyProductData` and from the source list entry.

I'm choosing a plain rename over something larger. The code suggests other options: an object initializer, pulling the per-row mapping into a helper, or replacing the index loop with a `foreach`. Each of those would change the structure at the same time as the name. That makes the review harder, and it risks moving the fallback lookup relative to the field it depends on. For example, `Product_AnbarId` is computed from `AnbarId` and then may overwrite `AnbarId`. An initializer could not express that order cleanly. A one-to-one rename keeps every statement in its current order.

Edge cases all stay as they are, because no expression changes apart from the identifier. The fallback still triggers only on an exact 0 from the lookup. If `GetByIdByDapper` returns null, the dereferences still fail the same way as before. The chained `theProductSubGroup.TheProductMainGroup` access is untouched. I'm not fixing any of that here, and I don't want this change to appear to. The rename has to cover every use inside the loop body, including the arguments passed to `GetProduct_AnbarIDByAnbarIdProductId` and `GetByIdByDapper`, and the final `Add` call. If any `ww` is missed, the build fails rather than behaviour silently changing, so the compiler gives me a full check.

Nothing outside this method should need to change. The variable is local to the loop body, and the returned list is still `MyProductOrderItemGrid_DapperDATA`. I should search for `orderItem` in the enclosing method, or as a field in the form, to make sure I'm not shadowing anything. If a field or outer local already has that name, C# would report a conflict with an outer local, or the new name would quietly hide a field. I'll check that before settling on the name.

A test should pin down the mapping so a later refactor cannot drift. Feed in an entry whose store has a stock record, and another whose store returns 0. Check that the second ends up with the product's default `AnbarId` and the re-looked-up `Product_AnbarId`. Also check that `FewInUOM` is 1 and `BaseUOMId` equals `UOMId`. For a row like 3 at 1200, `SubTotalPrice`, `TotalBeforMaliatAvarez` and `TotalPrice` should all be 3600, and the discount and tax fields should be zero. If the data-access classes can't easily be faked, the check can at least be a before-and-after comparison of the returned list for a fixed file.